The view model's method that recalculates the dependent river-table fields (child river and child post counts) is misspelled as "RecalcDenendency…". That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is defined or called, with no change in behaviour.

The public method RecalcDenendencyRiversDataTableFields on the view model walks RiversDataTable and recomputes the counts each river derives from the hierarchy, such as child rivers and child posts. It is called from the view model after posts and rivers are edited, added or removed. This view's code-behind calls it through hydroDataContext in two handlers: one where a river's parent changes and one where a post's owner river changes. The misspelling is only in the name. The logic is fine, so the fix is a plain rename to RecalcDependencyRiversDataTableFields.

I am renaming the method itself rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing. Because the method is public, every caller has to change together with it, or the build breaks. That means the declaration and the internal calls in the view model, plus both calls here. I still need to search the whole solution, including XAML and any reflection or string-based references, for the old spelling. No new test is needed. The build is the check, and the existing behaviour of the child counts should stay the same.